In the level editor, removing a selected horizontal or vertical run of bricks with the Remove button deletes the bricks wrongly: the current brick is handled more than once as the run is walked, so the deletion is duplicated. Each brick in a run should be deleted exactly once, so the scene and log stay consistent.

When removing a run, UISelectItemWindow walks outward from currentItem. It looks up neighbours via editMesh.GetSceneItemOne, using mScenePos.x minus an offset for the horizontal case and mScenePos.y minus an offset for the vertical case. Both walks start the offset at 0, so the first lookup returns the current item itself. That brick is then probably processed both as the origin and as a neighbour, and so deleted twice. The fix is to start tempOffsetZ and tempOffsetZ4 at 1, so the walk begins at the true neighbour. I'd rather do that than add a "skip self" check inside the loop. The other directions of the walk may use the same pattern and still need a look for the same off-by-one.

To pin this down, the existing test that selects the run at x 2–5 and clicks Button_Rem should also count deletions. The deletion message "删除：1001" goes to Console.Out. So the test class redirects stdout to a StringWriter alongside stderr, restores both in Dispose, and asserts that the message appears exactly four times, once per brick in the run.